When the player holds a movement key from rest, the speed drops at the moment the walk turns into a run: the run part starts from zero instead of from walk speed. Acceleration should only increase until full run speed, with no slowdown at the walk-to-run boundary.

In PlayerView the animator blend value maps 0..0.25 to walking and 0.25..1 to running. In the running branch the speed is computed as RUN_SPEED times the run factor. At a blend of 0.25 that factor is zero, so the speed falls from WALK_SPEED to nothing and then climbs again. The existing comment even describes this: 0.625 gives half of RUN_SPEED. The fix is to interpolate from WALK_SPEED to RUN_SPEED with the run factor, so the two ranges meet at WALK_SPEED. I also update the comment so it says 0.625 is halfway between the two speeds. I keep the blend thresholds as they are and leave the walking branch alone.

The field test currently just holds W for 80 frames and then checks the running pace. Before that check, I want it to sample the forward distance over 13 windows of 6 frames each. Each window should move at least as far as the previous one, with a small tolerance for float error. A dip at the boundary would fail that. Two more frames then bring the total back to 80, so the later assertion that the player covers more than 0.9 m in 10 frames still holds.